The only skill synthesis test in the monster job tests checks that the synthesis screen opens from the reinforce menu and that its select-base button appears. Nothing checks that a synthesis actually works. The test should run the whole player flow: choose a base, choose its first skill slot, choose an instructor that knows a skill, confirm with no helpers, and answer yes. The server should then take the instructor, and the base should end up with the instructor's skill in slot 1. Skipping the result animation and reading through the closing talk should bring the screen back to base selection.

Today the test opens SkillSynthesizeProcess through "reinforceBtn" and "subMenuBtn3", waits for "setABtn" to show, and goes back home. That proves the menu wiring and nothing more. The screen holds several UI parts (base selection, instructor selection, a confirm step with a character talk window, and a result step), and none of them is exercised. I want the test to go all the way from picking the base to returning to base selection.

First the data has to allow it. MonsterTestData.hold currently gives every monster two empty skill slots. I am giving it an optional skillId, so that monster 2 starts with that skill in slot 1 and can serve as an instructor. I am also adding a skill-synthesis state bit to every monster's stateBit, because the synthesis lists probably filter on it. I still need to check the exact bit the list code reads. The server also needs the inheritance table, so the test sends a reply for a synthesis-setup message id with one entry for SKILL_FIRE at synthesizeValue 100 and an empty aSupportParam. That makes the outcome certain and keeps helper monsters out of the flow.

To reach the UI parts, I could hunt for buttons by name as the old test did. The lists and talk windows are not buttons, though, so I need the objects themselves. The process keeps its parts in a map under "_ui" / "_uiMap", so a small helper that returns the first value of a requested type is enough. For the talk windows I will not guess how many pages there are. A helper reads the window's "_aSelectBtn" list, clicks the first choice if any exist, and otherwise taps the screen and reports false. That lets me call it inside runUntil. The fixture needs a tap that presses the mouse, runs a frame, releases, and runs another frame. I am adding that as CoreGameFixture.tap.

On timing, the base list window is created asynchronously. I wait for "_window" to be non-null and then let one more second pass before tapping, since the list probably still lays out its entries after the window appears. The instructor list lives in "_listManager"/"_instructorList". I wait until m_aDispMons has exactly one entry. With two monsters, the base should be left out and monster 2 should be the only one listed, so that count also checks the filtering. After the instructor, "decisionBtn" is pressed twice: once to confirm the instructor and once to confirm no helpers. The start is "fixBtn". The confirm talk runs through "_charaWnd", and the result talk runs through "_mesWnd".

The test should pin down the server-side effects as the client sees them. getMonsterProfile(2) must become null, meaning the instructor was consumed. getMonsterProfile(1).getMonsSkillBySlot(1, false).m_skillId must equal SKILL_FIRE. After that, "cancelBtn" skips the animation, and the test keeps answering the result talk until "setABtn" comes back, with a longer limit of 20 to cover the result sequence. Ending with backHome keeps the shared engine fixture clean for the other tests in the collection.

Other tests and callers of hold pass no skill, so they keep the default of -1, which leaves both slots empty as before. The only other difference they see is the extra state bit, which I should check against any existing test that counts listed monsters. I am also renaming the skill and trait master-data paths to SkillParameter.xml and TraitParameter.xml in SkillManager and in the battle world comment, so that they match the names the game reads. The reference-book catalog test now compares the exact id list after setNotHatena instead of checking a size difference.